If the app dies partway through saving the board, after the save file has been moved to its backup but before the new file is written, the next launch treats it as a first run. The round in progress is lost. On resume the game should restore the board from the backup, and save failures should be visible to callers.

Today LoadFile treats a missing main file as a first run. It creates empty main and backup files and returns default(T). If a save has already moved the main file to its backup and the app dies before writing, the backup holds the last good board. That check never looks at it, and creating an empty backup file there probably truncates it too. I'll make the first-run branch apply only when neither the main file nor the backup exists, so the normal load path can fall back to the backup. I'll also hold the savingAlreadyRunning lock around that check so it can't race a save that is in progress. The save paths currently log and report errors to Bugsnag, then swallow them. I'll rethrow after reporting so a failed save isn't silently treated as a success. Any callers that rely on saves never throwing still need a look.

The test starts a round, taps the draw pile three times and records the DeckDraw and DeckDiscard counts. It backgrounds the app and waits for boardStateLocalStorageKey.dat to become non-empty. Then it moves that file to .bck to simulate the crash. On a fresh StartRound both pile counts must match what was recorded.